When an enemy's game data gives no walk speed, the enemy should keep the walk speed set on its prefab. This case needs coverage. The combat scene should get a third enemy, a sentry placed past the door, whose data entry leaves the walk speed out. The combat test should check that the sentry reports armor 3, melee 12 and its prefab's walk 1.5.

The combat scene builds enemies from data through Combat.Enemy. The combat test reads the Robot's and the Thug's stats from "show", and both take their walk speed from ranges in their data. No enemy covers a data entry that omits the walk speed. In that case the CharacterHorizontalMovement.WalkSpeed set on the prefab should stay as it is, and not be replaced by some default. I will add a robot_sentry entry to the enemy data and its id lists, which are GDEEnemyIds.List and the GameDataEditor constants. I will place a Sentry in the combat scene at x 22, past the door, with the prefab walk speed set to 1.5f. Placing it there should keep it out of the fights and the kill counter.

The test should pin the exact text "robot_sentry robot armor=3 walk=1.5 melee=12". That shows the prefab value survives and the data still supplies armor and melee. The applying code probably needs a look, to check that it skips the walk speed when the field is absent.